Update actions on versioned VETA lists currently have no target: the changes carried in the child blocks are applied without being tied to the list entry named by the action's key. Each update should change the existing entry that matches its key, so that versioned replays actually modify the right record.

Right now the "update" branch calls UtilIVersioned.ApplyChanges<erizfaktVetaType> with only action.ChildBlocks. The comment says the changes are applied to the entries themselves rather than through this list. But nothing connects those blocks to an instance in VETA, so an update never reaches the matching entry here. The insert and delete branches already work on this list, and delete probably looks its item up by key. The fix is to resolve the entry with VETA.GetValue(action.Key, ...) and pass it to ApplyChanges as the target. That needs an ApplyChanges overload that takes a target, which still needs a look.

The key selector must match the key GetActions builds, which here is klic, a space, then nazev. Otherwise a lookup silently misses. I keep the string concatenation exactly as it is. The same change has to be made across the sibling VETA types, each with its own key rule, for example klic ?? "" or klic plus kod. The comment should be rewritten to describe the new behavior. A missing key is an edge case, and how GetValue handles it still needs checking. A test should apply an update whose key is "klic nazev" and check that the matching entry's fields change, that other entries stay the same, and that the list's count and order do not change.